Players currently cannot control anything during a discipline. The root carries the players forward through the level, but swipes do nothing. There is no lane change, no jump and no crouch or dive. In cycling, the rider cannot steer with the device's tilt and cannot take a turn at a T junction. On the trampoline, no shape can be struck in the air.

Gestures and tilt should move the players, each discipline in its own way. They should only take effect while the game is playing, is not paused and controls are not blocked. Without this, the game is not playable.

Today the discipline manager only pushes its root ahead along its forward at the current game speed when move is set. Nothing reads the finger. The Swipe class keeps touch state (start position, start time, whether the swipe was used) and can reset it, but nothing turns a touch into a gesture. PlayerController has flags like canJump, canCrouch, isJumping and isCrouching, plus a lane-swap coroutine, but nothing triggers them from input. Its turn enum holds only NONE, so a T junction cannot even express a left or right turn.

I want one place that reads the touch each frame and then dispatches to the discipline. Swipe gets a Read method that returns a direction once the first touch has moved minDistance pixels from where it began. The longer axis decides the direction, and the result is marked used so one touch gives one gesture.

The reading belongs in the manager, not in each PlayerController. A discipline can have several players, and every one of them should react to the same swipe. If each player read the swipe, the first would consume it through swipeUsed and the rest would miss it. Only the current discipline's manager is active, so a virtual Update on the base manager reads exactly once. It then calls a virtual Move, gated by InControl, which requires the PLAYING state, not paused, and not controlBlocked.

The base Move covers disciplines with lanes. A side swipe changes lanes and a swipe up jumps; a swipe down does nothing there. The subclasses override Move:
- Swimming (Minigame04) sends down to Crouch, which serves as the dive.
- The trampoline manager (Minigame03) turns any gesture into ShapeToPerform while isGestureActive. Otherwise it only passes side swipes on when isChangeLaneActive.
- Cycling maps down to Crouch and a side gesture to a turn at the junction ahead. This relies on PlayerController.turn and Swipe.direction sharing names and numbers, so I give turn LEFT and RIGHT in the same order. Cycling's Update also steers the rider by the accelerometer's new Tilt, clamped to scenaryLimits.

Minigame03 and Minigame04 already declare their own private Update. Those have to become overrides that call base.Update first, or the gesture reading silently disappears for those disciplines.

The edge cases:
- A lane change skips players already mid-change, and it only moves within lanes 0 to 2.
- A jump needs canJump, not isJumping, and active gravity. It sets canCrouch false, so PlayerController's landing code must set canCrouch back to true, alongside clearing isJumping.
- A crouch sets isCrouching and clears canJump. It squashes the body to crouchHeight and plays the crouch sound, then restores everything after crouchTime. This means a crouch and a jump never overlap.

I add laneChangeTime, jumpSpeed, crouchHeight and crouchTime as public fields so each discipline's tuning lives in the inspector. The accelerometer's Calibrate now reads Input.acceleration directly, because the stored acceleration field was never fed by anything.

Tests should pin down Swipe.Read:
- NONE below minDistance.
- A single gesture per touch, even as the finger keeps moving.
- The dominant axis wins, with sign giving left, right, up or down.
- A new touch (Began) re-arms the reading.

On the manager side, tests should pin down:
- Nothing moves while paused or blocked.
- A player in lane 0 ignores a left swipe.
- A second jump mid-air is ignored.
- No jump is allowed during a crouch, and none during a jump until landing.

In cycling, a side swipe with no junction ahead should do nothing. A taken turn should mark the junction hasRotated, disable its wall's collider and clear allowedDirections.